When aggregated category results are merged into one another, the building floor area that is tracked separately from footprint area gets lost. Merged totals then reflect only the footprint part of building results and understate building area. Merging should keep floor area for both categories and object functions.

The merge method in AggregatedCategoryResults adds ObjectsCount and InvalidObjectsCount. For each category and each object function in the incoming results, it adds Area and merges every calculation through AddCalculationResult. TmpFloorArea is never carried across. A comment even admits that merged totals hold only the footprint part of building results. Any consumer that reads TmpFloorArea from merged results, probably when computing building area, therefore sees only what the target collected directly.

The fix is to accumulate TmpFloorArea next to Area, in both the category loop and the function loop, and to delete the comment that describes the gap. Fixing it at merge time keeps every later reader correct without special cases. When the incoming entry is new, GetCategoryCalculations or GetFunctionCalculations probably creates it with a zero TmpFloorArea, so adding works either way. A test should merge two results that both have nonzero TmpFloorArea, for a category and for a function. It should assert that the sums hold and that Area is unchanged.